The test files repeat the same awkward boilerplate in several places. Whenever a test wants the app's entry point, it uses a long reflection call on Program's non-public static Main. Whenever it wants the list of offline copy keys, it casts the "copies" result to an ArrayList and then to strings. One polling loop also asks for the stamp job's status twice per check. The tests should read plainly and say what they mean. The behaviour they check must stay the same.

Right now a test that starts Trame as if launched calls typeof(Program).GetMethod("Main", NonPublic | Static).Invoke with a hand-built object array. One spot passes an empty string array and another passes the profile and tray arguments. Checks on the offline library do ((ArrayList)Result("copies")["keys"]).Cast<string>() at each assert. Because of that, one file imports System.Collections and System.Reflection just for this. The noise hides the intent, and any change to how Program.Main is reached would have to be made in every copy.

I'll put both idioms in the shared helper class, next to Result and Ask. A Main(params string[] args) helper does the reflection invoke in one place, so a call with no arguments passes an empty array as before, and an argument list reads naturally. A Copies() helper returns the keys as a string array. Assert.Contains and DoesNotContain work on it the same way they did on the lazy Cast sequence. The helper class probably already has System.Linq and System.Reflection in scope; I still need to check that before relying on Cast and BindingFlags there. After that, the now-unused System.Collections and System.Reflection usings can come out of the other test file.

The stamp poll in Until currently sends up to two stampStatus requests per evaluation. Between them the phase can move from "encode" to "done". I'll read the phase once into a local and compare both values against that single reading, which also saves the second request. None of this changes what the tests assert. The proof will be that the same tests still pass, including the tray/profile launch test and the storeChunk/dropCopy round trips.